Nothing checks that followers die of old age. A follower whose age has reached its maximum should die of old age once the next age passes, while younger followers stay alive. Without a test, this lifecycle rule could break unnoticed.

Only a test file changes, so I am adding coverage rather than fixing code. The game probably already ages followers and kills those past their limit when an age ticks over, but no test exercises it. I start a game with Play.NewGame and take the first two followers. I set the first one's age to its maxAge and leave the second untouched as a control. Then I record GameTime.totalAges and use Play.Until to run until that counter rises, with 400 as the bound the helper takes. A real age transition is the trigger, not some death method called directly, so the test covers the actual game loop.

The test should check that the old follower is not IsAlive and that its causeOfDeath is CauseOfDeath.OldAge. It should also check that the young follower is still alive. That guards against the age pass killing followers without regard to age. It also rules out the old follower dying of something else, like starvation, within the window. That second risk probably needs a look if food runs short early in a new game.